The image editor and the main page pull in a number of namespaces they do not need. The zoom handler also updates every adorner on the current editor, even though only the cut tool's adorners are meant to follow the zoom value. I want the references trimmed so these files build against the shared GeneralInterFace helpers. Zoom changes should rescale only the cut tool's adorners.

The editor file still imports WriteableBitmapEx, and the ValriLia main page files import a long list of namespaces such as mdsp, AgGif, MuPDF, zxing and FJ.Core. The PDF code builds paths with `new XGraphicsPath(geo)` and colours with `XColor.FromArgb(color, 1)`. I'm dropping those imports and adding `using GeneralInterFace` across the ImageEditor files, because the helpers now live there. The PDF calls become the extension methods `geo.ToXGraphicsPath()` and `SolidColor.ToXColor(1)`. I'm also aliasing `XFontStyle` to `XFontStyleEx` so existing call sites keep compiling. I still need to check that nothing else in these files needs the removed namespaces.

In the zoom handler, the loop walks `Helps.GetVisuals(currenteditor)` and takes every `Adorner`, then calls `UpdateByScaleChanged`. The comment says only cut-tool adorners follow zoom, and a plain `Adorner` probably has no such method. Filtering with `OfType<CutAdorner>()` matches the comment and lets the call resolve. A test should zoom while other adorners are present and confirm that only `CutAdorner` instances get rescaled.